On Linux under Mono the program falls short in several places. The help command does nothing. Opening a file from the info list does not start the associated program. Changing the data folder breaks because folder and file names are cut at backslashes, which Linux paths do not contain. Also, selecting the folder that is already in use makes the program try to copy that folder's data onto itself. Help and file opening should work on Windows and Linux alike. Data-folder moves should copy correctly on both systems and should leave the data alone when the target is the same folder.

`LoadHelp` has an empty body at the moment, so the help command is wired up but never opens anything. The info list opens a file by passing its full path straight to `System.Diagnostics.Process.Start`. That relies on the shell association Windows provides. Mono 6.8 does not pass a file or an address on to the desktop's opener, so on Linux nothing starts. I want both callers to use one helper. On `PlatformID.Win32NT` it keeps calling `Process.Start(target)`, so Windows behaves as it does now. On any other platform it starts `xdg-open` by name and passes the target wrapped in double quotes, so paths with spaces arrive as a single argument. `LoadHelp` then just hands `sHelpUrl` to that helper. The helper is static, so the info list code can call it without an instance. The quoting is simple: a target that itself contains a double quote would break it. Also, `xdg-open` probably does not exist on a Mono install on macOS, which also falls into the non-Windows branch. I accept both limits for now because the goal is Linux.

The folder-copy code has the bigger problem. `CopyAppPathData` and `CopyDirectoryWithIncludedFiles` find every folder and file name with `LastIndexOf('\\')`. On Linux that returns -1. The "+1" forms then give the whole path instead of the last segment, so checks like `dirName == "einsatzlisten"`, `!= "log"` and `!= "config.ini"` never match. The forms without "+1" call `Substring(-1)` and throw. The fix is to search for `Path.DirectorySeparatorChar` at every one of these spots. That is `\` on Windows and `/` under Mono on Linux, so Windows behaviour does not change.

I considered rewriting these spots with `Path.GetFileName`. The code, however, depends on the leading separator in several places. `sCdn`, `sSource`, and the `sbFj`/`sbFile` builders all append a substring that begins with the separator, and `DirNotCreate` is compared against a value in that same form. Switching to `GetFileName` would mean reworking every concatenation and the `DirNotCreate` contract. Swapping only the character keeps each expression's meaning and is easy to review. The paths being split come from directory enumeration and from full folder paths, so they should always contain the native separator.

In the path-change routine, the whole-tree branch runs whenever the old data did not come from the application folder. That includes the case where `oldPath` equals `newPath`. In that case every file would be copied onto itself, and `File.Copy` with overwrite probably fails, or at best does pointless work. I will make that branch an `else if (oldPath != newPath)`. The `CopyAppPathData` branch is left as it is, and `SetUhrenstreifenListViewNewPath` still runs afterwards either way. I will also update the comments so they talk about a separator rather than a backslash and mention the same-folder skip.

At the call site in the info list, the comment should no longer say Windows. The call becomes the shared helper, and the surrounding try/catch keeps swallowing a failure to launch. Other changes in the path setup and the club list are separate and do not affect these routines.

Tests should pin down several cases. A copy where `oldPath` equals `newPath` must leave the folder untouched and must not throw. With a source tree that contains `log`, `backup` and a `config.ini` at several depths, the copy must skip all three on both separators. Only the `einsatzlisten` and `wdatei` subtrees may be taken from the application folder. A top-level source whose segment equals `DirNotCreate` must land directly in the target. On the launcher side, a non-Windows run must start `xdg-open` with the quoted target, including one that contains spaces.